When a thread adopts a data point the host answered with, its own copy keeps whatever access rights it had before, even though the host reported different ones. Callers then see stale or default rights on the thread's point. The thread's copy should carry the host's access rights.

OwnPoint looks up or creates the thread's own DataPoint by the host point's name. When that point has no value yet, it copies the host's value, quality and time. It never copies AccessRights, so a freshly created point keeps its defaults and an existing one keeps old rights. Code that checks rights on the thread's object therefore disagrees with what the host said.

Access rights describe what the host allows on the point. They are not thread-local state like a pending value, so I take them from the host every time, not only while HasValue is false. Value, quality and time stay guarded as before, so a thread's own value isn't overwritten. When the lookup returns the host object itself, nothing needs copying, and null still returns null. Other callers that build points from host answers probably need the same treatment, which I still have to check. A test should cover two cases: a point that already has a value picks up changed rights but keeps its value, and a new point gets both the rights and the value.